Moving the sound or music slider sometimes saves a volume one step below where the slider sits. A value that should give 50 can end up as 49. The saved profile volume should match the slider's position on the profile's scale, so that what is restored later is what the user chose.

Today onChangeSoundVolume and onChangeMusicVolume take UIProgressBar.current.value, a float from 0 to 1, and multiply it by PreferencesManager.maxSoundVolume. They cast the product with (int), which truncates, and store that in userProfile.soundVolume or musicVolume. The comment even says the cast truncates. The trouble is that the float product often lands just under a whole number, so a slider just under 0.5 with a max of 100 can store 49. SoundManager still gets the raw float, so what plays and what is saved drift apart.

The fix is to round with Mathf.RoundToInt in both handlers. Clamping or adding a small epsilon before the cast would be less clear. I'll also drop the comment's remark about truncation. The endpoints 0 and 1 still map to 0 and the max. A test should pin down that 0.5 stores exactly half the max, and that a value just under a whole step rounds up.